Trench sections (ТК) need to be grouped and ordered consistently. Segments and sections carry a trench name and a section number, but there is no named ordering key that says which trench a set of sections belongs to or how they sort. Shared code that groups or sorts them needs such a key.

One class in this file has SectionNo, Section and a Title that falls back to the trench name. Another class, the segment that the planner fills, carries TrenchId and TrenchName along with Slot and the From/To stations. The planner cuts trenches into segments and groups them into numbered sections. Code that sorts or groups these objects has to know which field to use, and today that choice is spread around as raw field access. I want a single named key on each type: SectionGroup, which just returns SectionNo, and Prefix, which just returns TrenchName.

I'm making them read-only computed properties, not new settable fields. That way the keys can never drift from the data they come from, and nothing extra has to be filled in. Prefix uses the name rather than TrenchId because the sections of one trench share the name. Two trenches with the same name would therefore merge, and that needs a look. A test should confirm that each key mirrors its source value, and that ordering by Prefix and then SectionGroup keeps each trench's sections together.